The magic spring dialogue button misbehaves on touch devices. Only the first finger is ever checked, so tapping the button while another finger is on the screen does nothing. A repeated tap while the dialogue is already showing re-triggers the opening logic. The component also reads the main camera when it is constructed, which can fail if no camera exists yet. Taps should register from any finger, fire only when no dialogue is open, and camera lookup should be reliable.

Right now the constructor of MagicSpringDialogue assigns cameraTransform from Camera.main. Unity can construct MonoBehaviours before the scene's camera is ready, and the constructor is not the place for engine calls, so Camera.main may be null there. I'll move that assignment into Start and leave only the pick_sound_on default in the constructor. In the touch handling, the loop walks i from 0 to touchCount, but every pass calls Input.GetTouch(0). Extra fingers just repeat the same check, and a tap from a second finger is never seen. Switching both the phase check and the HitTest position to GetTouch(i) fixes that. The inner switch on touchCount, with its case 0, stays as it is. It is redundant inside the loop but harmless.

The Began branch sets dialogue1_on and dialogue_txt whenever the button is hit and the raycast collider is tagged "charc1". I'll add a !dialogue_txt guard so an open dialogue isn't reopened. One edge case is that raycastHit is read even when nothing may have been hit this frame. That still needs a look. Tests should cover two things. A Began touch at index 1 over the button should open the dialogue. A second tap while dialogue_txt is true should change nothing.